The Floyd–Steinberg dithering engines unlock the working bitmap right after locking it, and then go on reading pixels from and writing results to its buffer. That only works on Mono when the bitmap was never drawn on. Dithering should read and write valid, locked pixel memory on every runtime. A stopped run must still leave the bitmap unlocked.

Right now each engine calls LockBits and then calls bmpMem.UnlockBits(bmp_mem_data) straight away inside a lock(thistask) block. After that it copies bmp_mem_data.Scan0 into byte_Image_Array, dithers, and copies the bytes back to Scan0. Once UnlockBits runs, Scan0 is no longer guaranteed to be valid. The helper FS_SideSpace_ImgCopy has a doc comment saying its result must be a fresh bitmap that no Graphics has drawn on, because only then does Mono hand out the bitmap's own buffer. That is a workaround that depends on the runtime, not a real fix.

I'll keep the bitmap locked for the whole time Scan0 is in use. The unlock moves to just after the final Marshal.Copy back into the bitmap, before the new drawing bitmap is built. The stop path skips that write-back, so it needs its own else branch that unlocks. Otherwise a cancelled run would leave the bitmap locked, and later Graphics use or Dispose would probably fail. The other FS engine file has the same pattern and gets the same change. The Mono caveat comes out of the FS_SideSpace_ImgCopy comment. A test should dither a bitmap that has already been drawn on and compare the output with a known result. It should also cancel a run midway and check that the bitmap can be locked again.